When a new folder is created inside a resource container, nothing prevents it from taking the same name as a folder already there, even one that differs only in case. Sibling folders should get distinct names, with a numbered suffix added when the requested or default name is taken, so the resource tree stays unambiguous.

The extensions file has helpers on GMProject, such as FindRemoteResources, and on ResourceBase. Nothing on IResourceContainer produces a folder name that is free among the container's direct children. I want a single extension method on the container. It gathers the names of the GMFolder children from GetResources(ContainerSorting.None, false), so only direct children count and not nested ones. It puts them in a HashSet with StringComparer.OrdinalIgnoreCase. It returns the name unchanged if that name is free. Otherwise it tries ResourceBase.GetCandidateRenamedName(name, i) for i starting at 1 until it finds one not in the set. Reusing GetCandidateRenamedName keeps the suffix format the same as the existing rename logic and avoids writing a second naming scheme. The _defaultName flag does not change the result: the default group name and a typed name are made unique the same way. I will document that in the summary.

Edge cases: only folders count as collisions, so a non-folder resource with the same name does not cause a suffix. Case differences count as collisions. Callers that create folders still have to be switched over to this method. Tests should pin down four things: a free name comes back unchanged; a taken name gets suffix 1; a further collision moves on to 2; and a case-only match still counts as taken.